Loading or saving Stimulsoft reports in the client's report list breaks on the report type. The service sends and expects it as an int, but the client model holds it as a byte-based enum. Reports should round-trip through the list with their type intact.

In ReportAutoMapperProfile, StimulsoftReportDto maps to ReportModel, and ReportModel maps to CreateOrEditStimulsoftReportInput, both by plain CreateMap. On the DTO and input side ReportType is an int. On ReportModel it is a ReportType enum whose underlying type is byte. AutoMapper's default conversion between those is probably what fails or misbehaves, so the report list cannot reliably show or save the type. The smallest fix that keeps the contract and the model as they are is an explicit ForMember in each direction: cast the int to ReportType on the way in, and cast the enum to int on the way out. The SaveStimulsoftReport map and the SQL maps don't carry this field, so I leave them alone.

An int that lies outside the enum's range would wrap when cast through byte. Values the server stores are probably always valid, but that is worth checking. A test should store two reports, one with the default type and one with ReportType set to 1. It should then load them into the report list screen, delete the chosen one, and assert that the other one remains.